The level-complete screen's scoring and popup code is cluttered with casts that do nothing, which makes it harder to read. The same clutter appears in the game manager, ghost and spider scripts. The code should be tidied so that it states only what is needed, with no change at all to behaviour: the same per-second bonus values, and the same rate-us and remove-ads popups shown under the same conditions.

In the level-complete coroutine, secondScore is computed as the floor of the score goal times 0.005f, or times 0.01f when getMaxMoves() is -1. The score goal is explicitly cast to float before the multiply. Multiplying by a float literal already promotes the operand, so the cast adds noise and no precision. That holds if getScoreGoal() returns an integer type, which I should confirm. For goal 1000 the results stay 5 and 10. When the rate window or the remove-ads popup is shown, the result of Instantiate is cast to GameObject. That cast only matters for the non-generic overload. If RateUsPrefab and RemoveAdsPrefab are declared as GameObject, which is probably the case but worth checking, the generic overload already returns GameObject. Dropping the cast then keeps the type, and the wait loops that poll rateObj and removeAdsObj until they are destroyed still work.

I keep this to the same kind of cleanup in the sibling scripts. That covers the float casts on Screen.width and in the volume calculation, and the base. prefixes and bool casts in the ghost script. It also covers the "as GameObject" casts in the spider script and a doubled GameStatus check in the game manager. I am not reworking the bonus formula itself. A test should pin down that secondScore and the per-move bonus values match the current output for a few goals, with and without a move limit. It should also confirm the popups still block until destroyed.